The generated domain-model source files begin with long using blocks. Many of those namespaces are never referenced. This clutters the files, raises unused-using warnings and hides the real dependencies. The generated headers should import only the namespaces each file actually uses, and the output should still compile.

Today this file opens with imports for DiagnosticExtract.DataDescriptors, GenericStructure.Accessors, EntityFoundation.Core.EntityCategorys, EntityFoundation.Core.EntityKeyDescriptors, GenericStructure.General and AsamHdo.BaseStructure. They probably come from a fixed template list that is emitted for every entity, whether or not the file uses them. It looks like the file relies only on EntityDescriptors, EntityFoundation.Core and GeneralTemplateClasses, plus System, CodeAnalysis and CodeDom.Compiler. I still need to confirm that no type from the dropped namespaces is used through an extension method or an attribute, because those references are easy to miss.

This is not a one-file edit. The same block appears in many generated files. Some of them reach ReferrableRefConditionalSubtypes, and the Subtypes containers in other files look like static classes. In those files the plain namespace import becomes a `using static`, which suggests the containers are not namespaces at all. I will trim each header to what it needs. A clean build with unused-using diagnostics enabled is the check to pin down: no errors, and no new ambiguities among same-named types.